The purchase order lines grid creates its item-name combo and amount calculator editors with fixed names every time lines are bound. Binding lines again, or alongside other editors, can probably leave several editors with the same name. Rebinding should work cleanly, with no such name clashes.

BindLines sets gridControlLines.DataSource to the lines. It then creates a new RepositoryItemComboBox named "ItemNameCombo", fills it from AppDataSource.ItemsNames(), and assigns it to the ItemName column. It also assigns a new RepositoryItemCalcEdit named "calcEdit" to the Amount column. Each call makes fresh instances, but they always carry the same hard-coded Name. If BindLines runs more than once, or other code creates or looks up repository items by name, editors can probably end up sharing an identifier. Nothing in this method reads those names, so they add nothing here. Other code that looks items up by these names still needs a look.

The simplest fix is to drop the Name initializers and let the editors stay anonymous. I prefer this to caching the editors in fields and reusing them, because the combo's item list is rebuilt from ItemsNames() on each bind and should stay current. The caption array and column setup stay as they are. A test should bind lines twice and check that the ItemName and Amount columns still get working editors, and that the combo holds the current item names.